Reinforcing a tank from its detail screen does not work end to end against the game server today. The reinforce view should list the part material that the tank's current level calls for, taken from the TankPart table, and the coin price from the TankUpgrade table. Pressing reinforce should spend exactly those amounts on the server, raise the tank by one level, and show the result dialog. After that dialog closes, the client's item counts and the tank's level should match the server. Without this, players cannot level up tanks, and the client and server go out of sync.

The tank detail view, TankStatusControl, has a switch into a grade-up view with a row of TankGradeUpCost slots, a grade-up button, and a TankLevelUpResultControl dialog. Other tests in this suite show the pattern for a server-backed flow: log in, seed items, reload, place the scene, drive buttons, then compare server state with PlayerStatus.current. For reinforcement, something between the button and the server is probably incomplete. The costs may not be read from the TankPart and TankUpgrade rows for the tank's level, or the server may not handle the request, or the client may not take the response back into PlayerStatus. I still need to trace which part is missing. I expect the work to touch the server's reinforce handler and the client's request and response path. The request should carry the tank id. The server should look up the level's rows, check that the user holds enough, deduct, bump the level and return the new state.

The server has to be the one that decides the cost. It should take the rows it owns and not trust numbers from the client. The client then updates its item counts and targetTank from the response, not by working them out locally. Edge cases are an unowned tank id, a level with no table row (the maximum level), and not enough material or coins. Each of these should be refused without changing anything.

The test places the control with five grade objects and three cost slots. It seeds three of item 90001 and opens the reinforce view. The only active cost slot must show 90001. It then presses reinforce and waits for the result dialog, then closes it. The server should show level 2, two of 90001 left, and coins down by 100. The client's coin count and targetTank.level should match. Those numbers assume the level-1 rows ask for one part and 100 coins, which I need to confirm in the tables.